The car unlock test restates every car's threshold one by one, which mostly repeats the unlock table rather than testing the rules. It also never checks the one rule players pay for: a bought car should unlock whatever the player's coins, distance or missions. I want this test to cover each kind of unlock rule once (free, distance, coins, missions and purchase) so the purchase path is guarded. Recording a purchase in tests should be one shared step, not a private trick copied into each test file that needs it.

Today `EachCarHasItsThresholdAndCoinType` opens with a block of `Instructor.isCarUnlocked` calls for cars 0 through 8, each after car 0 probing both sides of a limit: 5000 versus 4999 distance for car 1, 10 versus 9 coins for car 2, 4 versus 3 missions for car 5, and so on. Then it starts a game from prefs and checks `carUnlocked` and the `trycar` messages. Most of those pairs test the same comparison again with another number, so a changed threshold breaks the test without any rule being wrong. Meanwhile the purchase rule is covered only in passing by the ad tests, through `bought_car_2`, and those tests reach into `IAB_Manager` with a private `Buy` helper.

My plan is to keep one boundary pair per rule kind. Car 0 stays free at zero, car 1 keeps the distance pair, car 2 the coin pair and car 5 the mission pair, using the four-argument overload. The purchase case comes last. I record `bought_car_9` through a shared `Game.Buy`, then assert that `isCarUnlocked(8, 0, 0f)` holds with no progress at all. The index is off by one from the product name, just as car 1 answers to `bought_car_2` in the ad tests, and the test has to get that mapping right. I put these checks after the prefs-driven part so the purchase cannot change what `carUnlocked(3)`, `carUnlocked(6)` or the `trycar` text report.

The ad test file then drops its private helper, along with the reflection imports it needed, and calls `Game.Buy("bought_car_2")` instead. That helper has to exist on `Game`. I still need to look at whether the game reset between tests clears recorded purchases. If it does not, `bought_car_9` could leak into other tests that expect car 8 to stay locked. The other test files get a similar trim of narrow or duplicated cases, such as the health bar value check, which moves into the minefield test.